Tapping the GameMania gems button in the Star Points store starts the purchase flow on any touch event, not only on a completed tap, unlike the FunTime handler. It should respond only to a genuine tap, as FunTime does, so that presses, drags or scrolls over the button do not open the gems confirmation.

Right now OnGameManiaGemsButtonTouch checks `e is TouchEvent`. If it passes, it subscribes the GameMania confirmation dialog buttons and calls GemsButtonClicked with the GameMania gems purchase type, dialogue and button id. The comment on the check even says it differs from the FunTime handler, which tests for TapEvent. Since the handler takes an AbstractTouchEvent, a TouchEvent probably arrives on contact, before the gesture is known to be a tap. So an incidental touch, such as the start of a scroll, can start a purchase flow. It may also subscribe the dialog buttons more than once if several touch events come in.

The fix is to test for TapEvent instead and to update the comment so it says the handler matches FunTime. I prefer this to adding extra filtering on top of TouchEvent, because FunTime already sets the pattern. I should check that TapEvent reaches this node for this button in the same way it does for FunTime. A test should confirm that a TapEvent triggers exactly one GemsButtonClicked call with GameManiaGems, and that a plain TouchEvent triggers none.